The DDPO sample and the version-specific envelope classes disagree on what to call the legal-entity taxpayer type and the tax-number choice. They use names like Pravna_oseba, FZ, Item1, CORPORATE and RESIDENT. The code should use one consistent naming so it compiles and stays maintainable.

In the sample, the header taxpayer is built with ItemElementName set to ItemChoiceType.IdDavcneStevilke and taxpayerType set to taxpayerTypeType.Pravna_oseba. The V003, V004, V007 and V008 classes each set the same header field to a different member: CORPORATE, FZ, Item1 and RESIDENT. Each sets it in both SetTaxPayerTypeType and the method that fills the envelope from a corporate subject. The comments in V007 and V008 still describe the old values. Those names are probably left over from each version's serializable types, so they drift apart. I am settling on taxpayerTypeType.PO for the legal-entity type and ItemChoiceType.taxNumber for the tax-number choice.

Item and ItemElementName have to move together. Changing the enum member should not change the value written to Item, but the serialized element name and enum attribute values still need checking against each schema. The two members are presumably renamed wherever the enums are declared, and I still need to look at that. The stale comments are worth fixing too. A test should serialize a header from the sample and from each version and assert on the taxpayerType value and the tax-number element name. V008 also sets taxpayerTypeSpecified to true so the field is actually emitted.